When loading a customer's appointments fails, the appointment list can still have stale entries from the view model appended to it. This duplicates or shows outdated bookings. After a failed load, the loader should just be hidden and nothing should be appended.

Right now a background thread calls Vm.GetCustomerAppointments(Vm.Customer.Id) inside a try. The catch swallows any error. Afterwards, back on the UI side, the loader is hidden and Vm.BookingFeedList is appended to BookingFeedList whenever it isn't null. The comment in the try already says errors should leave nothing appended. The null check doesn't guarantee that, though. If an earlier call left the view model's list filled, or the failing call only partly set it, those items get added again.

I'll keep a local flag in the thread's closure. It starts false and is set only after GetCustomerAppointments returns normally. The append is then gated on that flag together with the existing null check. Clearing Vm.BookingFeedList inside the catch is the other option, but that changes view model state that other code may rely on, so the local flag is the smaller change. Hiding the loader stays unconditional. A test should make GetCustomerAppointments throw while Vm.BookingFeedList is pre-populated. It should then check that the adapter's list is unchanged and the loader is gone. A successful call should still append the results.